The I²C address class has no way to change an existing address after construction. Callers need to set the address value and the 7-bit/10-bit mode together in one call. Values too large for the chosen mode must be rejected right away, so a bad address never gets stored.

The class keeps the address in m_address and the mode in m_ten_bit_address. It already has a Clone that makes a shallow copy, but nothing lets a caller change both fields afterwards. I am adding a SetAddress(UInt16, bool) method that checks the range before assigning anything. The limit is 0x3FF in 10-bit mode and 0x7F otherwise. Anything above that limit throws ArgumentOutOfRangeException naming "address", and both fields stay untouched.

Taking the two values in one call avoids a state where the mode has changed but the address has not yet been validated against it. The bool carries MarshalAs(UnmanagedType.U1) to match the one-byte interop convention. A test should cover both boundaries, 0x7F and 0x3FF, which must be accepted. It should check that 0x80 in 7-bit mode and 0x400 in 10-bit mode throw. It should also confirm that a rejected call keeps the previous address and mode. The constructors probably deserve the same check, which still needs a look.